The add-subcategory dialog is hard to read and maintain because its locals carry meaningless names. The category array loaded in the constructor is `t_arr`, the subcategory being built in the Save handler is `t`, and the web service reply is `temp`. A reader has to trace each one back to learn what it holds. The same problem shows up in other dialogs across the app, so this is part of a wider naming cleanup. I want these names to say what they hold, with no change in behaviour. The dialog should fill the combo box, build the record, call the service and react to the reply exactly as it does now.

Today the constructor calls `Osint_ParamCategorySelect` into `t_arr`. It adds a "-----" placeholder item first and then one combo box item per category. The Save handler fills a fresh `ObjectOsintSubCategory` called `t` from `txt_name`, the selected combo item's `Tag`, a new Guid, the current username and a seconds-since-1970 string. It blanks the modified fields and passes the object to `Osint_ParamSubCategoryInsert`. It keeps the reply in `temp`, closes the window only when the reply is exactly "OK", and otherwise shows the reply in an "Error" message box. None of that is wrong as such. The only problem is that the names hide what each value is.

My plan is a pure rename: `t_arr` becomes `categories`, `t` becomes `subCategory`, and `temp` becomes `result`. These match the types and the service calls they come from. I'm keeping the explicit type declarations rather than switching to `var` or folding the service call into the foreach. That keeps the change small and easy to check. I'm not touching the comments either, since they still describe the code accurately.

I'm deliberately not changing the behaviour the comments point at. Choosing "-----" still saves an empty GuidCategory. `DateCreated` still comes from local time, truncated to int. The reply check stays an exact match on "OK". Fixing any of these would change what gets stored or when the window closes. That belongs in its own change with its own review, not mixed into a rename. The same rename pass runs through the other dialogs as well: the profile detail builder, the template frame loader, the tag-type date labels and the media-set combo. I need to keep their logic identical too.

A test should pin down that behaviour is unchanged. The combo box still gets the placeholder first and one item per returned category. A mocked insert that returns "OK" closes the window. Any other reply shows that text and leaves the window open. The record sent still carries the selected `Tag` as GuidCategory and empty modified fields.